On the level select screen, the most recently unlocked level still appears locked. Its lock panel stays dark and keeps swallowing clicks, so players cannot start the level they just earned. Every level up to and including the last unlocked one should show as open and be clickable.

In Start, the loop clears panels while i is strictly less than LevelManager.lastUnlockedLevelIndex - 8. Panel i covers scene i + 8, so the panel for the last unlocked scene itself never gets cleared. That is an off-by-one: the bound must be inclusive. Making the comparison less-than-or-equal fixes it. When lastUnlockedLevelIndex is 8, panel 0 now opens. At 10, panels 0 through 2 open. Beyond that, the loop reads lockPanels past its end once the index exceeds 8 plus the last slot. The comment already warns about array size, and I'll reword it to say "up to and including".

The menu test's expectations need updating. At index 10, the alphas should now be 0, 0, 0, 0.8 and the raycast targets false, false, false, true. I also want a check before setting the index: with the default unlocked index, only the first panel should be clear. That pins down the lower edge of the inclusive bound.